The nested converter and attribute classes that supply drop-down choices in the property grid keep their state in private fields with an unclear "_Renamed" suffix, such as configChoices_Renamed and items_Renamed. The suffix means nothing, makes the code harder to read and search, and does not match how fields are named elsewhere. The fields should have plain, descriptive names. Nothing that users see should change: the same properties show the same choices, and the public Item and Values members stay as they are.

The converter keeps the first CustomChoicesAttributeList it finds on a property descriptor in a field named configChoices_Renamed. Each of the two checks near the top fills that field only when it is still null and an attribute is present. GetStandardValues then returns configChoices_Renamed.Values, or falls back to the base class when the field is null. The attribute class keeps its strings in items_Renamed. The constructor fills that list from the string array, Item returns it, and Values wraps it in a new StandardValuesCollection on every read. Where the "_Renamed" suffix comes from is unclear. It only adds noise, so I want configChoices and items.

This should be a name-only change, and the logic has to stay exactly as it is. Both fields carry no access modifier, so they are private to their nested classes. No other code should reach them by name, but I still need to look for reflection or serialization that looks up fields by string. Before renaming, I check that neither class already has a member called configChoices or items, and that no local or parameter with those names would hide the fields. The attribute's public property is Item, and the constructor parameter is List, so items does not clash there. In the converter, the local is attrchoices, which is different from configChoices. I leave Item and Values alone because callers use them.

The doc comment above the converter field says that one converter instance keeps serving the first list it cached, even for a property with other choices. GetStandardValues also reads attrchoices into a local that it never uses. Both are behaviour questions, and I won't change them in a rename, so any fix there belongs in its own change. If other files have matching "_Renamed" fields, I should check that they get the same plain naming. That keeps the project consistent.

A test should fix the current behaviour on both sides of the rename. A property marked with CustomChoicesAttributeList should report that it supports standard values, and GetStandardValues should return the strings passed to the constructor, in order. A property without the attribute should fall through to the base class. Changes made to Item after construction should show up the next time Values is read.